The duplicate-holiday test for non-business days checks the warning text and the total row count, but not that the date itself is stored exactly once. A duplicate could slip in while another row goes missing. I want the test to confirm that the date on 5/3 has exactly one row.

The test adds a holiday on 5/3 and then tries to add the same date again through AddDate with an empty name. It asserts the message is the 5/3 date, formatted as yyyy/MM/dd(ddd), followed by "祝日はすでに登録されています". It then checks that レセ非営業日 holds one row in total and that the 名称 for 薬局番号 '1234567' is "祝日". A total of one does not prove that the single row is the 5/3 entry. A bad save path could replace or move the row and still leave the count at one. So I'll add a count filtered by 非営業日 = @p0, passing New Date(y, 5, 3). This pins the date directly and is simpler than reading back and comparing the stored date.

The parameter goes in as a Date. The 非営業日 column probably stores a date with no time part, but I should still check that, or the equality match may fail. Db.Scalar seems to take positional parameters named @p0, judging by its use here, and that is worth confirming too. A related comment-master test also gains an extra 再表示 click after ClickCell, probably so the grid refreshes before its colour is read.